In the node-conversion code, the local array that holds a node's marshalled child structs is named `unmanagedChildrens`. "Childrens" is not a word. It should read correctly and match the `children` and `numChildren` naming around it, so the recursive node-building code is easier to read and search.

ProcessNodes copies fields from an Assimp.Unmanaged.Node into a managed Node. It then allocates an array sized by numChildren and fills it with Helper.MarshalUnmananagedArrayToStruct. Finally it loops over that count, recursing into each child and passing the new node as parent. The fault I'm fixing is the local name unmanagedChildrens, which is misspelled and breaks from the children and numChildren fields it mirrors. I'm renaming it to unmanagedChildren in its declaration, the out argument, and the loop indexing. It is a local variable, so nothing outside this method can depend on it, and no other file needs to change.

The helper's own name, MarshalUnmananagedArrayToStruct, also looks misspelled. I'm leaving it alone because it is probably called from other places, and renaming it would be a wider change than this cleanup. Behaviour stays exactly the same: same allocation, same marshalling call, same loop bounds. No new test is needed; existing scene-loading tests that walk node hierarchies should pass as they do today.